The combined PDF report (meeting minutes, then per-sheet photo report, items, internal inspection, dated items and task tables) is being driven by one shared page-state object. That new printing code refers to the pin-link helper and the internal-inspection print job through short member names that neither class has today. So the report code does not build. Both classes need to answer to those names while keeping their current behaviour and existing callers intact.

Today the pin-link helper exposes SourcePin and NotePin as public fields, plus IsLinkedPin and HasNote. The internal-inspection job carries Service, GetSheetImage, Project, Options, RowsBySheet, RowsPerPage, Sheets, TotalPages, PageNumber, SheetIndex and RowPageIndex, and has GetPageCount, OnBeginPrint and OnPrintPage. The combined-report code probably reaches these through short names such as btc/btd, A/a, btu through bua, and single letters for the counters. The meaning of those names is unclear to me, but they are what the callers expect. I won't rename the existing members: other code, including the older per-section export path, still uses the descriptive names. Duplicating the state into new fields would let the two copies drift apart. So I'm adding internal pass-through properties whose get and set go straight to the existing fields, and one-line methods that forward to the existing methods. There is then only one source of truth.

There are a few overload and case details to check. The three A methods on the job differ by signature: an int-returning sheet count, and handlers for PrintEventArgs and PrintPageEventArgs. Method-group conversion to PrintEventHandler or PrintPageEventHandler should pick the right one. The names a and A, and b and B, differ only by case, which C# allows. A test should check that writing through an alias is visible through the original field and the reverse. It should also check that both A handlers behave exactly like OnBeginPrint and OnPrintPage, and that A(sheet) matches GetPageCount(sheet).